When a Tachibana order comes back with a message on the confirmation screen, the mapping from that message to the order result has no test coverage. The wanted behaviour to pin down: a wrong second PIN aborts the run. A shortfall in buying power aborts only when the buying-power abort option is on, and otherwise fails just that order. Any other message is reported verbatim. This matters because regressions here would silently stop or continue trading runs.

ClassTachibanaE.ErrorMessageResult1 takes the confirmation-screen message and sets a result code and a state string. The sibling tests in this class assert only on broad outcomes, such as a "システムエラー(" prefix. So the branching that decides between aborting everything (-2), failing this order (-1) and a plain failure (0) is unguarded. The buying-power case is the subtle one. It depends on SetOptionYORYOKUAbort, which is toggled on a ClassTachibanaE instance while ErrorMessageResult1 is called as a shared method. The option is therefore probably shared state, and a test that leaves it on could leak into other tests.

I am writing one Theory with inline cases rather than separate Facts, because the inputs differ only in message, flag and expectations. The cases are a second-PIN error (-2 regardless of the flag), a buying-power shortfall with the flag on (-2) and with it off (-1), and an unrelated "混み合って" message (0, echoed inside "失敗(...)"). I reset the flag to False in a Finally block so that an exception from ErrorMessageResult1 cannot leave it set. I start result at 1 so that each assertion proves the method actually wrote a value. I also check the exact state text, not just a prefix.